The generated state-machine code is cluttered with casts that do nothing. Trigger fields are cast to types they already have, states are cast to TsmState before being stored, and regions are cast to TsmRegion before being added. The compiler and analyzers flag these casts, and they make the generated classes harder to read and review. Remove them so the output is cleaner, without changing any runtime behaviour.

In the NvmServerFsm code, the trigger dispatch passes oTrigger.Target through (System.Int32) and oTrigger.Level through (FanLevel) before calling Port___SetTarget and Port___SetFanLevel. I'm relying on the trigger classes TsmTrigger_INvm___SetTarget and TsmTrigger_INvm___SetFanLevel already declaring those fields with exactly those types, which makes the casts identities. I should still confirm those declarations, because a field of a different type would silently need a real conversion. The region constructor also upcasts each Ini/Cho/Lea state object to TsmState before storing it in mStates, and the FSM upcasts Reg_0193_0194 to TsmRegion before calling mRegions.Add. Both are implicit upcasts, so dropping them changes nothing. The casts on oHandler.Trigger stay, because those are real downcasts from the base trigger type.

The same cleanup is happening elsewhere in the project. The protocol class passes this without (TsmBase)/(TsmClass), and the runtime has a ternary that produced true/false reduced to a plain comparison. I'll keep this file in line with those edits. The casts probably come from the code generator's templates, so the templates still need a look, or the next generation run will bring them back. For tests, the existing runtime trace tests for the Airco model should produce identical records and state snapshots before and after, and the build should compile without new warnings.